The retry wrappers around the import-parameterization service name the caught exception after the method's return type, for example exOfType__Lanlavik_Data_BusinessResult or exOfType__System_Collections_Generic_List_InterfaceParametrage. Every one of these catch blocks catches System.Exception, though. The names make readers think the handler only deals with errors tied to that result type, which is misleading when reviewing retry behaviour, and some of the names are very long. I want the catch variables named plainly and uniformly, with exactly the same catching, retry and rethrow behaviour as today.

Every wrapper method in this file has the same shape. Inside a loop it calls the matching method on base.InnerInterface, stores the result in _returnValue and returns it. If anything is thrown, a catch of System.Exception passes the exception and _iteratorForErrorHandling to OnExceptionCall. A true result continues the loop and retries with the same arguments. One existing comment says false means the exception is rethrown. Only the catch variable's name varies, and it is always derived from the method's return type: the List<InterfaceParametrage> loaders, the InterfaceParametrage method, the BusinessResult operations, the list-of-Tuple<Guid,string> method and the InterfaceDossier method.

The problem is readability. The names describe the return value, not what is caught. A comment inside the first handler already has to explain that it "catches every exception, not only list-related ones". That shows the names mislead. The longest one, for ChargerInterfaceDossierPourDelphi, spells out the full namespace of InterfaceDossier, and that makes the call to OnExceptionCall hard to scan.

I'll rename every catch variable in this file to exception and update the OnExceptionCall argument that uses it. I'll keep the type as System.Exception. Narrowing the catch to specific exception types would change which failures reach the retry logic, and this task must not change behaviour. I also won't pull the loop into a shared helper or a lambda-based retry wrapper, even though the repetition invites it. That is a larger refactor with its own risks around how _iteratorForErrorHandling is handled, and it goes beyond a naming cleanup.

I need to check that exception doesn't clash with any other local or parameter in these methods. I should also check that no method has a parameter or field named exception, since that would shadow it or fail to compile. The parameters visible in the calls are domaineId, listeInterfaceParamId, interfaceParamId, niveauContenu, interfaceParametrageId, interfaceParametrage, interfaceDomaine, dossier, importDossierId, exerciceId, estDemandeUtilisateurExterne, colonneValeurChamps, listeColonneValeur, dossierId and interfaceDossierId. None of them collide. The code after each continue, probably a throw, still needs a look. If it rethrows with throw; the name doesn't matter. If it references the variable by its old name, it has to be renamed as well, or the code won't compile.

The existing comment in the first handler stays valid and explains the retry contract. Its wording about "not only list-related ones" now reads a little oddly, but it is still true, so I'll leave it. The sibling wrapper around ITraitementService and its LancerTraitement calls, including the one made through CallMethod, uses the same old naming pattern. It should get the same rename so the two wrappers stay consistent. Any other wrappers in the project built the same way are probably worth updating too, but they still need a look.

For tests, this is a pure rename, so the goal is to confirm nothing else changed. A test with a stub InnerInterface that throws once and then succeeds should show that the wrapper retries when OnExceptionCall returns true and returns the second result. A stub that always throws, with OnExceptionCall returning false, should show the exception still propagating. One method returning BusinessResult and one returning a list should be enough to cover both shapes. A clean compile is the main check for leftover references to the old names.